Every sign-in test across the social network test files repeats the same long incantation. Each one subscribes to the network's AuthenticationCompleted event, calls Authenticate with a freshly constructed phone WebBrowser, and waits for the DualParameterEventArgs<bool, Exception> outcome. The same line appears for Windows Live, FourSquare, Google+, Facebook, Twitter, Flickr, YouTube, LinkedIn and the "stranger" refusal cases. It is noisy, easy to get subtly wrong, and forces every test file to pull in the phone controls namespace. I want sign-in in tests to be a single, readable call whose behaviour and assertions stay exactly the same.

Right now each sign-in test calls Web.Completed with the type argument DualParameterEventArgs<bool, Exception>. It passes a lambda that hooks `network.AuthenticationCompleted += h` and a lambda that calls `network.Authenticate(new WebBrowser())`. The result's Parameter1 says whether sign-in succeeded, and Parameter2 carries the exception, for example "invalid_client" for the unknown FourSquare key. Because of that one WebBrowser construction, every test file imports Microsoft.Phone.Controls.

The duplication is the whole problem. The wiring is identical for every network and differs only in the instance. So I'll add a static SignIn(ISocial network) on the Web helper that returns DualParameterEventArgs<bool, Exception> and delegates to the existing Completed method with the same two lambdas. That relies on ISocial exposing both AuthenticationCompleted and Authenticate(WebBrowser). I still need to confirm that every network type used in these tests implements ISocial with those members; the helper won't compile otherwise. I could instead give each test class its own private helper, or make SignIn generic over the concrete type. A single non-generic helper on Web fits better, since Web already owns the waiting logic and the interface covers all the networks.

Web then needs `using DalsaBex.Social` for ISocial and `using Microsoft.Phone.Controls` for WebBrowser. The test files drop their Microsoft.Phone.Controls import, provided nothing else in them uses it; that needs a check. I'll also update the header comment on Web to mention sign-in. Nothing changes about timeouts: Completed still waits under the same 10000 ms limit and still asserts on timeout. Each call still gets a new WebBrowser, so no browser state is shared between the successful and refused sign-ins within one test.

As for tests, the existing ones are the check. The assertions stay the same: success with a matching profile id and name, the profile persisted across new instances, Disconnect clearing it, and refusal for a wrong key or secret, including the FourSquare "invalid_client" message. They should pass unchanged after switching to SignIn. Failure cases matter most here, because the FourSquare one proves the helper forwards Parameter2 intact.